Loading a saved game builds every object the chosen file names, whatever its type, before checking that the file is a game. A load should only create the simulator's own types and the points they hold. Any other file should be turned away cleanly.

Right now `DeserializeFromFile` hands the stream to a plain `BinaryFormatter` and casts the result to `Sim`. The cast is the only check. By the time it fails, every object the file describes has already been constructed. For a file holding an `ArrayList`, the caller gets an `InvalidCastException` only after that list exists. Checking the type after deserializing comes too late for the same reason.

So I will give the formatter a binder that resolves each type name before anything is made. It maps `Point` by its full name and looks up everything else in `Sim`'s own assembly. Anything unresolved throws a `SerializationException` naming the type. The assembly name is ignored. One thing still needs a look: whether `Sim` stores framework collections, arrays or generics. If it does, this binder would refuse them and break existing saves.

The test should keep the save/load round trip passing. It should also write an `ArrayList`, call `DeserializeFromFile` through reflection, and expect a `TargetInvocationException` whose inner exception is a `SerializationException`.